On the municipality home screen, pulling the list to refresh while the device is in landscape rearranges the layout, including taking the top bar out of its parent, from a background thread instead of the UI thread. That risks crashes or a broken layout on Android. The refresh should still reload fresh data, but every layout change it makes has to happen on the main thread.

Today both PullToRefresh handlers in the home view start a task, wait 25 ms so the gesture can finish, and then call LoadData(this.connection, false, true, null, null, true) directly on that pool thread. In landscape, LoadData probably moves alTopBar out of its parent, so that view change happens off the UI thread. I could try to dispatch just that one layout step inside LoadData. But LoadData likely touches other views as well, so the cleaner fix is for each handler to keep the short delay and then marshal the whole LoadData call with MainThread.BeginInvokeOnMainThread. Both handlers get this change, and I update the comment to match.

The test should pin down the thread: it hooks alTopBar.ParentChanged, sets LayoutDimensions.Instance.isLandscape to true, fires PerformPullToRefresh, and pumps the prepared main looper for up to about five seconds until the event arrives. Then it asserts that the event ran on the main looper. A null result, meaning the event never fired, must fail too. isLandscape is a shared singleton, so it is reset in a finally block, and the test joins the DataLayerTests collection so it does not run in parallel with tests that use the same state.